The favourite star colouring is duplicated across every calculator view model: Age, SplitBill, the unit converters, BMI and the arithmetic calculator. Each has its own private helper mapping "is favourite" to orange or grey, written two slightly different ways. The rule should live in one place, so every calculator shows the star the same way and a future colour change needs one edit.

Today the Age view model has a private SetFavoriteBtnTextColor(bool). It sets FavoriteBtnTextColor to ResourceColor(AppColorResources.AdaptiveOrange) when the item is a favourite and to Color.Gray otherwise. It is called from ManipulateFavorite and from the constructor, which first asks _appConfigService.ManipulateFavoriteCalculators with checkIfFavorite: true. SplitBill uses the same ResourceColor form. BMI and the arithmetic calculator index Application.Current.Resources directly. That is five copies of one rule. I want a single shared mapping instead of a base-class method: a bool extension, ToFavoriteColor, in a new Extensions namespace that looks the colour up via Application.Current.Resources. That keeps it usable from any view model, whether or not it can reach ResourceColor.

In Age this means adding using Extensions, deleting the helper, and assigning FavoriteBtnTextColor straight from the service result in both places. The other four view models get the same edit, including the arithmetic calculator's OnAppearing. Behaviour should not change. Orange must still come from the AdaptiveOrange resource rather than a fixed value. A test would pin true to that resource colour and false to Color.Gray, and check that toggling a favourite flips the star colour.